The products data-access class and the employees data-access class each carry their own private copies of the same small SQL helpers: filling a table through an adapter, running a command, fetching a scalar, and building int and text parameters. The copies have to be kept identical by hand. I want one shared set that both classes use, with query behaviour left exactly as it is.

Today the products class has private instance methods fill and execute, and a static text parameter builder. The employees class has the same fill and execute plus scalar, int_param and text. The copies are essentially identical. Each fill clears the select command's parameters, sets CommandType.Text and the SQL, adds the parameters, fills and clears again. execute and scalar open the connection only when it is not already open, and close it in a finally only if they opened it. Nothing in them depends on instance state, so they can become static members of one internal static class in Landaro.DAL. Each data class then takes a `using static` on that class. With that, every existing unqualified call to fill, execute, text or scalar resolves unchanged, and I don't have to touch each call site or add a base class, which would force an inheritance relationship on unrelated classes.

The company parameter stays private in each class. Products takes an id argument and employees reads GlobalVar.ActiveId, so they are not duplicates. I delete the private copies outright so that no instance method shadows the static import. The real thing to watch is that the behaviour moves over byte for byte: NVarChar 4000 with null mapped to DBNull, and the conditional open and close. A test should check that a helper called on an already-open connection leaves it open, that a closed connection is closed again afterward, and that a null text value reaches the command as DBNull.